The formation tips window shows skill cooldowns far too large: the skill table stores cooldown in milliseconds, but the window prints the raw value with an "s" suffix. Players should see the cooldown in seconds, e.g. "10s" for skill 11001's tip.

In FormationTipsWindow, the skill section fills SkillCDText by appending "s" to skillLvTable.m_CD. The other fields beside it, damage and the blanked range, are fine. The CD field is in milliseconds, so a 10-second cooldown shows as a five-digit number of "seconds". The smallest fix is to divide m_CD by 1000 at this display point. Changing the table's unit would ripple into every place that uses m_CD for timing. Formatting belongs in the UI, so I leave the data as it is.

If m_CD is an integer, which is probably the case, the division truncates. A value like 1500 would read "1s". I still need to check the table data for non-whole-second cooldowns. If any exist, the text would need a decimal format.

The UI test should pin this down. It opens the tip from FormationSkillGroups0/IconBGObj after picking formation 11001, waits for SkillCDText to read "10s", and closes the window before the flow continues.